In the power-transfer test validation, the shutdown subtest passes silently when no NullPowerPhaseStart message can be found before the application trigger. No timing gets checked, yet the result reads as a pass. A missing start message means detachment within one minute cannot be confirmed. The subtest should then report a failure instead of a pass.

Right now TimeMeasurement is the trigger's dStartTime minus Null_Power_Start?.dStartTime. When GetPrevQImessage finds no NullPowerPhaseStart, the null-conditional makes the difference null. In C#, a lifted comparison of null > 60 is false, so the Error branch is skipped. The existing comment even says the subtest passes with no timing mapped. A real 75 s gap and a completely missing start are treated very differently, and the missing case is the worse one. It hides a broken sequence.

The smallest fix keeps the nullable arithmetic and widens the condition to TimeMeasurement == null || TimeMeasurement > 60. That sends both cases into the existing Error path with the "failed to detach within 1min" description. I'm not adding a separate message here, though a distinct description could come later. I also need to update the comment to match. A gap of exactly 60 still passes. Tests should cover three cases: a missing start gives Error, a 75 s gap gives Error, and a gap of 60 or less does not. I should also check what the non-error branch sets, so I know what the pass case looks like.